The course entity factory has misleading parameter names. The public DocCourseEntity.Create takes its id as "monsterId" even though it is a course id. The private text-dictionary helpers call theirs "coursed", which looks like a typo. The same copy-paste naming shows up in the action skill, leader skill, landform and check point item entities. Anyone reading or calling these factories could think a monster id is expected. I want every parameter to say plainly which id it is, with no change in behaviour.

DocCourseEntity.Create(int monsterId, List<LanguageCode>) passes that value straight to DocCourse.Create and to CreateCourseTextDictionary. So the single id becomes both the course's id and the id on every DocCourseText, which is what the summary comment already says. The two CreateCourseTextDictionary overloads name their argument "coursed", most likely a typo for courseId. One overload fills in a list holding only ToolDataContainer.LanguageCode. The other calls DocCourseText.Create once per language. None of this logic is wrong. The names just suggest a monster id, which probably came from copying the monster entity.

I'll rename these to courseId and leave the bodies alone. The same pattern shows up in the sibling entities, so they get the same treatment. Action skill, leader skill, landform and check point item each get a matching name. The check point item helpers, which used "actionSkillId", become checkPointItemId. The "landformd" landform helpers become landformId. A few local variables also change: "lang" in the leader skill lookup loop, and "monsterId" in the check point item list loop. Adding overloads or wrapper methods would only add surface area. A plain rename touches no callers that pass arguments by position.

One thing still needs a check across the project: any caller that passes these arguments by name, for example monsterId:. Such a call would stop compiling. The compiler would catch it, so nothing could quietly change behaviour. There is no new behaviour to test. Existing tests should keep passing, and a quick check would pin down the behaviour kept across the rename: the course and each language text come out with the same id.